The audio compression service in the Android project is hard to read. The MediaCodec.BufferInfo object that describes each encoded output buffer is named tempBuffer, which makes it look like a scratch byte array. The code also already has a real byte buffer named buffer. The progress calculation has a redundant cast. I want the encoding loop tidied so that the names say what each object is and the arithmetic is no noisier than it needs to be. Behaviour must stay exactly the same: encoded output, muxing, progress reporting and loop termination should all be unchanged.

Right now the encoder loop creates a MediaCodec.BufferInfo and calls it tempBuffer, right next to a byte array called buffer. That object gets passed to DequeueOutputBuffer. Its Offset and Size set the position and limit on the encoded ByteBuffer. Its Flags decide whether the output is codec config data to skip or a sample to hand to muxer.WriteSampleData. Its Flags also end the outer do/while once they equal EndOfStream. The name tempBuffer hides all of that. A reader can easily think it holds data, or mix it up with buffer.

I'm renaming it to bufferInfo, which matches its type and role. It's a plain rename of a local variable inside one method, so I need to catch every use: the declaration, the DequeueOutputBuffer call, the Position and Limit calls, the CodecConfig check, WriteSampleData, and the loop condition. If I miss one, it won't compile, so the compiler will catch it. I'm keeping the loop structure and flag comparisons as they are. That includes the strict equality against EndOfStream, because changing how termination works isn't part of this.

In the progress line, both totalBytesRead and sourceAudioFile.Length() get cast to float. Casting only the numerator still gives float division, because the long denominator is promoted. So the second cast can go without changing the value that Math.Round sees. That keeps _percentComplete's meaning: 500 of 1000 bytes still gives 50. If Length() were zero, the result would be the same as before either way.

Nothing outside this method should need to change. The same cleanup pass also removes unused locals and trims fully qualified names in a renderer, but that's separate from this file. There's no new behaviour to pin down in tests. A regression check that compresses a known audio file and confirms the same output length and a progress value ending at 100 would be enough to show the rename and cast removal are purely cosmetic.